Each time a search or listing result window opens, a fresh form holding a split container and a data grid is built and shown as a dialog. It is never released after it closes. Repeated searches pile up window handles and memory. These dialogs should free their resources once the user closes them.

Five places in this file follow the same pattern. Each builds a Frm, fills a DataGridView dgw (in one case by setting DataSource to DataTablo), adds it to splitContainer.Panel2, and calls Frm.ShowDialog(). A form shown with ShowDialog is not disposed when the user closes it; it only hides. So every result window, together with its grid and any bound table, stays alive until the garbage collector gets to it, and its native handles stay alive too. The fix is to call Frm.Dispose() right after ShowDialog returns. Disposing the form also disposes the child controls it contains.

A using block would be tidier and would also cover an exception raised during setup. I am keeping the existing try/catch shape and adding a plain Dispose call after each ShowDialog so the five blocks stay parallel. This call is skipped if an exception is thrown before ShowDialog returns. Other files release GDI+ images in the same spirit. A test should open and close the dialog repeatedly and check that the process handle count stays flat.